Every place that opens another trainer page, whether a back button, a "page suivante" link or a return to the main menu, has to build the page, format it and then hand it to View, always in that order. The same three steps are copied into many handlers in several files, and the comments warn that a change must be repeated in all of them. Opening any page should take a single call that leaves the page built, formatted and shown, so that handlers cannot drift apart, get the order wrong or forget a step.

Right now each navigation handler here (aek, ael, afg, afh, afi, afk, afl, afm, agh, agi, and the primary_Page_05 handler) first checks that Active_Menu is not null. It then calls a page builder such as primary_Page_05, All_vehicles_Menu_Principal or Main_Menu, then calls Format_Menu, then calls View.AddMenu(Active_Menu). This only works because the builder replaces Active_Menu, so the two later calls act on the new page and not the old one. The comments spell out that dependency, and the summary on aek admits the same steps live in four places.

The root problem is that the builders stop halfway: they create the menu and leave formatting and showing to every caller. I could wrap the three steps in a helper and call it from each handler. That would still leave a two-part protocol that every caller has to remember, and any code that calls a builder directly would still get an unformatted menu that View never receives. Moving Format_Menu and View.AddMenu to the end of each builder puts the whole job in one place, and every path, here and in the other files, reduces to one call.

This has to be done all at once. If a builder starts showing its own menu while some caller still runs Format_Menu and View.AddMenu afterwards, the page gets formatted twice and added to View twice. So I am removing the trailing pair from every handler in this file and in the other page and back-button files, including Back_To_Primary_Main_Page and the Rogue_ve handlers. Each builder probably needs a check to make sure it closes the current page before adding the new one. The Active_Menu null guard stays in the callers unchanged, and the aek summary and the order warnings need rewording.

A test should press each navigation button and check that View receives exactly one menu, that it is the target page, and that it has been formatted. It should also check that nothing is built or shown when Active_Menu is null.